The gift payment processor carries its own full copy of the discount processor's registration logic: the same try/catch, log messages and licence-error handling. Any fix to registration must now be made twice. Registration should behave the same for both processors while the logic lives in one place.

Right now MtsPremiumDiscountPaymentProcessor.Register constructs its own instance and passes it to PluginContext.Operations.RegisterPaymentSystem with false. It logs success, logs a LicenseRestrictionException as "not registered", logs any other exception by its message, and returns Disposable.Empty if registration failed. MtsPremiumGiftPaymentProcessor hides that method with a static new Register that is an almost line-for-line copy, differing only in the instance it creates and the name it logs. The duplication exists because a static method cannot decide which subclass to instantiate.

I will pull the body into a protected static overload that takes an IPaymentProcessor. Both public Register methods become one-liners that pass a new instance of their own type. I considered a virtual instance method instead, but these are static entry points, and taking the processor as a parameter is the smaller change. Logging has to use processor.GetType().Name rather than nameof, so each processor still logs its own name. Once the copy is gone, the gift file no longer needs its Serilog, Exceptions and Reactive usings. A test should check that both processors still register and return a disposable that unregisters them.